The reticle GUI sometimes stays stuck in its casual look when the neutral state it should settle into is something else. It can also throw a null reference when no active weapon type data is set. The reticle should switch to the correct neutral state and not crash when there is no weapon.

In the routine that moves the reticle panel toward its neutral state, there is an early return whenever the target panel's PlayState is "CASUAL". That guard only makes sense when the neutral state is also "CASUAL". If _NeutralStateName is a different state, the panel never leaves CASUAL. I'll make the early return require both conditions, so the panel is left alone only when it is already where it should be. Comparing PlayState directly against _NeutralStateName is another option. I'm keeping the CASUAL-specific check because the other neutral states may need the transition to run again, and I'd want to check that before widening the skip.

Separately, the stance-deciding code reads _ActiveWeaponTypeData.DisplaySettingIndex with no null check. The next condition already bails out when dispSetting is null, so I'll give dispSetting null when there's no active weapon data and let that bail-out handle it. Tests should cover neutral ≠ CASUAL while in CASUAL, and a null active weapon.